The shot derby code has two misspelled public names on GameLogic_Shotderby: the court list is called sceneAraay and the court-loading method is called SceneLoad_Shoyderby. Both are used from the waiting room, the single-player derby UI, scene registration and tests. The typos make the API harder to find and read. The names should be spelled correctly everywhere, with no change in behaviour.

Today GameLogic_Shotderby exposes a static string array sceneAraay holding six court scene names, and a static method SceneLoad_Shoyderby(bool isMulti). In single mode the method picks a random index into that array. In multi mode it uses shootDerbyCourtNum_Multi, falling back to index 0. It then loads the chosen court additively and returns the index. Both identifiers are plain typos. I'm renaming them to sceneArray and SceneLoad_Shotderby, and the doc comment that refers to the array gets the same fix. I'm doing a straight rename and not leaving the old names behind as obsolete aliases, since every caller is inside the project and updating all of them is simpler than carrying two names.

The callers that have to change are UI_WaitingRoom, which uses the array length to pick the multiplayer court and calls the loader with true, and UI_ShotDerby, which calls the loader with false. The partial Scenes class loops over the array to register each court, and its header comment names the loader. DerbyTests asserts that the loaded court's name is in the array. Since this is only a rename, the existing tests are the check: the project should compile, and the court found by the Root_Court tag should still appear in sceneArray and in the loaded scenes. Any remaining references to the old names, such as strings or comments elsewhere, still need a search.